When the update routine runs off the UI thread, wiring up the update splash's close handling fails. Because it is set up outside the UI thread, onSplashUpdateClosed may never be hooked up. The update should show its splash and react when that splash closes, wherever the routine is called from.

The update routine copies the activation JSON files, then builds the Splash inside Application.Current.Dispatcher.Invoke so the window belongs to the UI thread. Right after that, back on the calling thread, it subscribes onSplashUpdateClosed to _splash.Closed. The later text updates already go through _splash.Dispatcher.Invoke, so the subscription is the one window access that does not. WPF windows probably check thread access when a handler is added, so from a worker thread this likely throws and the close logic never runs.

I'll move the subscription into the same dispatcher block that creates the splash. A separate _splash.Dispatcher.Invoke would also work, but it adds a second hop. It also leaves a gap between creating the window and subscribing to it. If the routine is already on the UI thread, Invoke runs inline, so nothing changes there. A test should call the update path from a background thread and check two things: no exception is thrown, and closing the splash triggers onSplashUpdateClosed.